Matrix CSV files have two problems. First, the "格子数" lines in the header give the size of the whole decoded grid, not the size of the area actually written. Second, reading such a CSV back fails or gives the wrong longitude count when the file ends in a blank line or its last row is short.

I want the header counts to match the rows and columns in the file. I also want the CSV reader to work out the longitude count and the end latitude and longitude correctly for these files. Round-tripping matrix output should be reliable.

In the CSV reader, the longitude count comes from `WordArray.Length - 1` after the data loop ends. That is the field count of the last line read, not of the longitude header row. If the last row is short, `gKeido_Cnt` shrinks, and `gKeido_End` is then taken from the wrong index. A trailing empty line is worse: `double.Parse` on its first field throws. The header row already holds the longitudes, so I'll take the count from it right after parsing it. I'll also skip lines that are blank after trimming, so they add nothing to `LineIndex`. I'd rather not try to guess a row's width from the data. The header row is the authority.

In the matrix writer, the two "格子数" lines print `gIdo_Cnt` and `gKeido_Cnt`. Those describe the full grid, while the initial latitude and longitude printed next to them come from the extracted window. The writer already has `XLEN` and `YLEN` for the window it loops over. I'll print `XLEN` on the latitude line and `YLEN` on the longitude line. I still need to confirm that this pairing matches how `XLEN` and `YLEN` are defined, since the names look swapped. The other header writer that prints `gIdo_Cnt` needs the same correction using its start and end index span.

Tests should check the header lines of a small written area: initial latitude, its count, initial longitude, its count. The CSV reader should be fed the same file twice, once with a blank line appended and once with the last row cut to a single value. Both times it should give counts of 2 and 2, the right end latitude and longitude, and the expected value at `gGrib_Data[1, 0]`.